The pact-cancelled notification builds its description by calling GetLeaderName with named arguments that don't match that method's parameters, so the call doesn't compile. It should compile and show the cancelling empire's leader name the same way other notifications do.

When the cancelling empire has a GUI wrapper, NotificationFactionPactCancelled passes its leader name into Gui.Localize with the element's description. The arguments are labelled showDeclaredName, showCustomTitle, showTelepathTitle, showReligionTitle and overrideTitleLocKey. Going by the sibling call sites, GuiEmpire.GetLeaderName probably takes useYou, colorized, iconPrefix, centeredIconPrefix and useYouKey. With names it doesn't know, C# rejects the call. The positional order of the values, false, true, true, false and "%EmpireYouTitle", already lines up with those slots.

I'll keep every value and only put the real parameter names on them. I'll use named rather than positional arguments, so the call reads the same as NotificationEmpireCancelledAttackRestriction and the star-system wrappers. The branch with no GUI wrapper stays as it is. I'll still check the GetLeaderName overloads to be sure this resolves to the one without a GUID. A test should confirm the description renders colorized, with the icon prefix, and not as "you".